Opening the planner does not behave the same everywhere. The plan-visits screen's "open planner" action and the territory-management month view's double-click ask for different form types. Both should bring up the one planner form so users reach the same screen from either place.

Today `OpenPlanner` in `PlanVisitsModel` calls `GuiRequestor.Instance.DemandFormDisplay` with `FormTypes.PlanVisits`. The double-click handler in the territory-management calendar passes `FormTypes.Planning`. That gives two entries for what is meant to be a single planner form. I am pointing both callers at one form type, `PlannerFRM`. I could instead keep both old values and map them to the same form inside `GuiRequestor`, but two keys for one form tend to drift apart, and a single key is simpler. The calendar call still passes an empty argument array and `OpenPlanner` still passes none, so callers keep their current argument behaviour. Other places that use the old enum values still need a look, and so does the `GuiRequestor` mapping, so the form is registered under the new value.

This file pulls in both Windows Forms types and WPF types, so an unqualified `Brushes` is probably ambiguous. I am aliasing it to `System.Windows.Media.Brushes`, in line with the existing `Border` and `Calendar` aliases. A test should call `OpenPlanner` and check that the requestor receives the planner form type.